The GemsFileManager class has a private field named `useSSl`, with an odd mixed capitalisation that does not follow the usual casing for acronyms. The field should be renamed so it reads naturally and matches conventional style. Behaviour should stay exactly as it is. This is a readability cleanup only.

The constructor sets the private readonly field `useSSl` from whether `url.Item1` contains "https". The method that builds the MinIO client reads the field later to decide whether to chain `WithSSL(true)` and a custom HttpClient. The capital S followed by a lowercase l is easy to misread and looks like a typo. I'll rename it to `useSsl`, which follows the usual .NET convention for acronyms longer than two letters.

The field is private, so the rename stays inside this class. I only need to change the declaration, the assignment in the constructor, and the check in the builder. No public API changes, and the `Contains("https")` logic stays as it is. The `Root` field's casing is also unusual, but I'll leave it for now to keep this change narrow. The existing tests that cover client construction for both http and https endpoints should pass unchanged, since this is a pure rename.